On devices whose locale writes decimals with a comma, the coordinate lookup builds a request that the geocoder cannot read, so the weather never loads. When a lookup step throws, the exception is swallowed and the app says nothing. Lookups should work on any locale, and a failed lookup should be shown to the user as a failure.

In apiTemp2.FindLocation the latlng query is built by concatenating lat and lon, both floats, straight into the string. That calls the current culture's ToString, so on a comma-decimal locale such as es-CR the coordinates come out as "9,93" and the comma between them becomes ambiguous. Formatting each value with CultureInfo.InvariantCulture always gives a period decimal. Swapping in some other separator would not help, because the query format itself expects invariant numbers. The sibling apiTemp parses lat and lng from the geocoder's XML, and it needs the same invariant culture there, otherwise the round trip breaks in the other direction.

The two empty catch blocks, one around the reverse-geocode response handling and one around the place-ID/temperature step, currently end the chain silently. I'll set mainMenu.MM.fail = true in both so the menu can report the failure. I should still check how the menu reads fail, and whether anything resets it. Tests should run the lookup under a comma locale, check that the request carries period decimals and that the lookup still completes, and check that a malformed response or a server that is down sets fail.